When BesParams.json beside the program exists but is malformed or unreadable, loading the settings throws, and the application fails on first use of the settings without a clear explanation. A bad settings file should instead leave the settings empty, like a missing one does. The reason it could not be read should then be reported to the user through the usual policy-parameter validation messages.

Today the static initialisation of BesParams returns early if the file is missing. Otherwise it calls JObject.Parse on the file contents and then fills ConnectionString, Vkn and PolicyParams. Any exception there, whether bad JSON, an I/O failure or a ToObject conversion error, escapes the static constructor. It probably surfaces as a type initialisation failure on every later access, which tells the user nothing. I'll wrap the read and parse in a try/catch and leave the defaults, which are empty strings and probably an empty list, in place. Swallowing the error silently would hide the cause, so I'll record a Turkish message with the exception text in a new read-only ReadError property. That property stays empty when the file is fine or absent.

BesParamsValidator.ValidatePolicyParams then needs to add ReadError as an error when it is non-empty, ahead of the existing "no policy" message. A test must pin down that a truncated file yields ErrMessages starting with "BesParams.json dosyası okunamadı". Since static state is initialised once per load, the test has to load a fresh copy of the assembly in its own load context after writing the file, and delete the file afterwards.